Generating the Form 24 e-filing export fails at the purchase step. The query that reads registered VAT purchases for the current client, year, period, return and office never returns data, so the export stops and the Excel files are not written. Operators need all five Form 24 workbooks (main form, annexure A/B, bank detail, tax detail, VAT/non-VAT) to be saved with the client's own figures, so the return can be filed. This path should work again.

The purchase block builds one SQL string. It joins tblpurreg as PUR to tblcommoditydetails as COM and tblcommoditymaster as MAS, adds a computed Total_Tax column, and filters by PUR.nCodeno, nFinYear, nPeriod, nReturnID, nOfficeID, cGoodsType='VAT' and cDealerType='Registered'. The FROM clause reads "left join COM, MAS ON COM.nRecID=PUR.nCommID". In MySQL the comma operator binds more loosely than LEFT JOIN. So the ON clause does not attach to the left join of COM and ends up after the comma with MAS, where MySQL probably rejects it or cannot resolve the columns. Either way the Execute call fails, and the export never reaches the later workbooks.

The smallest fix is to put the two commodity tables in parentheses, "left join (COM, MAS) ON ...". That makes them one operand, and the ON condition applies to the join against PUR as intended. I could rewrite it as two explicit LEFT JOINs, each with its own ON, but the WHERE clause already requires MAS.nRecID=COM.cCommID. Keeping the existing shape avoids shifting row results or the columns that Select * returns, which the loop that follows reads by name. Other queries in this form may use the same comma-inside-join pattern and are worth a look.

A test should run the full Form 24 export with all five checkboxes on and confirm every .xls file exists and the success message appears. It should also spot-check real values, such as the TIN and year on the main form, and the bank code, challan and amount on the bank-detail sheet, so a silent empty export cannot pass.